When the WordML run parser reads a document whose elements carry a namespace prefix, such as "w:r" and "w:t", it never finds the end of a run or a text element. It ignores the text elements and keeps reading until the input runs out, so real Word documents lose their text or get it mangled. Runs and text elements should be recognised and closed correctly whatever prefix the document uses.

Right now the run loop keeps going until it hits an EndElement whose Name equals "r". It also dispatches child elements by switching on xmlr.Name, with "t" as one of the cases. Name is the qualified name, so on a prefixed document the reader reports "w:r" and "w:t". The end test then never matches, and the "t" case never fires, so the text copier is never created. The loop reads on until Read returns false. TextContentCopier has the same flaw. Its loop condition and its early return after ReadString both compare Name to "t", so a "w:t" closing tag doesn't stop it and the reader runs into the rest of the run.

The smallest fix is to compare LocalName instead of Name everywhere these element names are tested. That covers the run loop condition, the switch, the copier's loop condition and its return check. LocalName drops the prefix and still gives "r" and "t" for unprefixed input, so nothing changes for documents that already work. I could check the namespace URI as well, but the code has never looked at namespaces, and that would be a larger behaviour change than this bug needs. I'll update the comment above the run loop to describe the new matching.

Any other case labels in that switch, below "t", now match against local names too, and probably all need that. The cost is that an element named "r" or "t" from some other namespace would now match as well. Tests should feed a prefixed run with a "w:t" child and check that the text is copied and the reader stops on the closing run tag. They should also check that unprefixed input still behaves the same, and cover an empty text element.